Clean up the UV calculation in DoorTextureAligner. The vertical coordinate is declared on one line and assigned a few lines later, and it uses a snake_case name that clashes with the camelCase naming used elsewhere in the project. Make it read like the rest of the code, with identical UV output for every face of the door.

Inside the per-vertex loop, the vertical UV is a local `v_coord`. It is declared without a value, followed by a comment, and then assigned `(v.y - center.y) / size.y + 0.5f`. All three branches read it: the front face (n.z above the threshold), the back face (n.z < -0.5f) and the side/end faces projected along Z. The split declaration does nothing, and the underscore name stands out next to locals like `rawU`. I plan to declare and initialise it in one statement as `vCoord` and update the three `new Vector2(rawU, ...)` uses. This is a pure rename plus folding the declaration into the assignment. The expression, the normal thresholds and the flipHorizontal handling stay untouched, so no edge cases change. The same kind of tidy-up is going into the other scripts, such as the redundant Abs on a magnitude and an extra alias for the target position.

The only risk is missing one of the three uses, and the compiler would flag that. A test only needs to confirm that the generated uvs array for a sample door mesh is unchanged, including with flipHorizontal enabled.